When the Set Status form is closed, the status watch it started on the user stays active. The form only detaches its event handler and drops its reference to the list. Closing the form should end that watch so no subscription outlives the window that asked for it.

Today the form's cleanup unhooks _userStatusList_WatchedObjectsChanged from _userStatusList and then sets the field to null. Nothing tells the list to stop watching. The watch WatchStatus began therefore stays registered with no owner. Once the field is null, StopWatchingStatus can no longer reach the list, because it checks for null. So the fix is to call StopWatchingStatus in that cleanup, after the handler is removed and before the field is cleared. Putting the call there reuses the existing stop path instead of reaching into the list a second way. The existing comment about null handling still holds after the change.

The test should pin down the full lifecycle. It opens the form through ShowCommonForm for "carol" and waits until the private _userStatusList reports IsWatching("carol"), since the watch probably starts asynchronously. It then closes the form and asserts that IsWatching() is false. The test grabs the list by reflection before Close, because afterwards the field is null.